When a player's score goes up in an activity, the score delta popup shows the new total score rather than how much was gained. It should show the amount gained, so players can see what each pickup was worth. A test should cover this.

The score delta item reads the own visual score from ScoreboardModel, computes the delta against _lastScore, and shows the popup only when the delta is positive. It then writes the score itself into _textScoreDelta, not the delta. The comment even says the text shows the new total on purpose. That is the bug. The fix is to format delta with the invariant culture, keep the gains-only rule, and update the comment to match. Showing a leading "+" is another option, but I'll keep plain number formatting so existing text checks stay simple.

The gathering test already checks that the popup hides after waiting. I'll extend it to walk to another GatheringItem (the one furthest along x), read the new total, and parse both totals with the invariant culture. Then it asserts that the popup text equals their difference, formatted the same way. Float subtraction could give a value that prints differently from the component's delta. Both sides compute total minus previous the same way, so they should agree. The end-of-activity message must now expect the updated total instead of the earlier score.